Bluetooth file writes and closes use the wrong file-transfer command ids. Write chunks go out as id 4, and closes go out as id 2. These ids do not match the device's EFiletransferCommand numbering, so writes and closes are misread by the device. Their replies are also not recognised. Transfers should use the device's numbering.

Right now WriteFile sends each chunk with ftcmd_guid 4 and only treats a reply as its own when the reply's ftcmd_guid is also 4. Other replies release the wait but leave the result unset. CloseFile does the same with id 2. In the device's EFiletransferCommand numbering, WRITE is 3 and CLOSE is 4. So a write is probably seen by the device as a close, and a close as a read. Because each handler checks the reply id against its own wrong number, a correct reply would never set the result; it only releases the wait. The send id and the reply check must change together, or the reply would never match. I set write to 3 and close to 4 and name the command in the doc comments.

I would rather have named enum values than bare numbers. The X1FileTrans enum being introduced only carries FT_OPEN_READ and FT_READ, though, so for now the literals stay with comments. The open and read paths in other code still need a look to confirm they use 1 and 2. A test should capture the outgoing payload for a write and for a close and assert ids 3 and 4. It should also check that a reply carrying the matching id sets the result, and that a reply for another command only releases the wait.